In an off-grid project where the peak consumption is entered by hand instead of calculated, the consumption page works the first time it is shown. When the workflow shows the page again, the "enter" choice is still selected, but the box for typing the peak value is greyed out. The user then cannot change the entered peak. It should stay editable every time the page is shown.

In LoadPage on the consumption page, DisableControlsOnGrid runs first. The entry field ueiLeistungMax is probably disabled by FormatControlsOnGrid. After that the two radio buttons are set from LeistungEingebenStattBerechnen. The existing comment assumes the "enter" button's CheckedChanged handler writes the flag back and enables the field. That holds only the first time. On the second LoadPage, rdoLeistungEingeben is already checked, so setting Checked to true changes nothing and CheckedChanged does not fire. The field stays disabled while the radio button still reads checked. I will set ueiLeistungMax.Enabled from rdoLeistungEingeben.Checked directly after both buttons are set, and update the comment so it no longer promises the event does this. I could force the event by toggling the radio button, but that would write the flag back and could have side effects. Assigning Enabled in one place is simpler, and it also works when the flag is false.

The test builds a new project, switches the project model to the off-grid type, sets the flag to true, and calls LoadPage twice on a fresh ucVerbrauch. Under Mono the page can throw near its end while the selected group's editor draws its chart, so each call is wrapped in Record.Exception. The radio button and field are handled before that point. The test checks that rdoLeistungEingeben is checked and that ueiLeistungMax is enabled. It resets the controller's PMC in a finally block so other tests are not affected.